When a product grants game entitlements to a card, three things go wrong. First, an expiry date with no expiry time ends six minutes after midnight of the next day, when it should end six hours after. Second, the cleanup that keeps only the latest 'A' and 'B' frequency game rows keeps only one row across both frequencies, when it should keep the latest row of each. Third, a line that has a booking record but no booking details crashes with a null reference. Entitlements should expire at the right time and survive in the right rows.

The insert of card games works out an expiry for rows that have an ExpiryDate but no ExpiryTime. It adds one day, then `dateadd(MI, 6, ...)`, then the grace time and the offset. Six minutes is almost surely a units slip. The intended cutoff is the business day boundary at 6 AM, the same hour a normal business day starts. So the count should be 360 minutes, which keeps the unit as MI like the neighbouring grace-time dateadd call. The branch with an ExpiryTime already turns hours and fraction into minutes and stays as it is.

The update that targets older 'A'/'B' rows compares `cg.card_game_id` with the MAX card_game_id across both frequencies together. That means a card holding one current 'A' row and one current 'B' row has the lower of the two caught as "older". I'll link the subquery to the outer row by matching on `Frequency = cg.Frequency`. Then each frequency keeps its own newest row. The outer filter `cg.Frequency in ('A','B')` still sets the scope. A test should give a card the latest 'A' and latest 'B' rows and check that neither is touched, while an earlier 'A' row still is.

Two places treat `Line.LineAtb` being non-null as proof that `AttractionBookingDTO` exists, and then read `ScheduleFromDate`/`ScheduleToDate` from it. A line can hold an attraction booking wrapper with no DTO, and that throws. I'll guard both checks on the DTO as well. When the DTO is missing, PeriodFrom/PeriodTo fall back to the product-period logic, and the licence check date stays at EntitlementReferenceDate. This is better than making a DTO up, since we have no schedule to offer. It is still worth a look for other spots that dereference `LineAtb.AttractionBookingDTO` with only a `LineAtb` check.